Code that needs to know a Revit category's built-in category keeps casting the category id's integer value by hand and null-checking it. We want a reusable way to get it from a Category or a category ElementId. A null input should give INVALID instead of an exception.

This static extension class in ZenveFen.ElementUtils already has helpers that compare categories by integer id, for example matching `(int)c == categoryId`. It has nothing that turns a `Category` or a category `ElementId` into a `BuiltInCategory`, so callers probably write `(BuiltInCategory)x.Category.Id.IntegerValue` themselves, each with its own null handling. I am adding two extension overloads. The `Category` one checks for a null category and then forwards to the `ElementId` one, which does its own null check. Both return `BuiltInCategory.INVALID` for null, because INVALID is already the "no category" value in this codebase; `GetBuiltInCategoryFromName` returns it for unknown names.

A custom category id gets cast without checking whether it is a defined enum value, so callers get whatever the cast gives. The related configuration helpers `IsMep`, `IsFamilyBasedCategory` and `GetBuiltInCategoryFromName` become extension methods, so calls can chain fluently, for example `element.Category.GetBuiltInCategory().IsMep()`. Existing call sites probably still need a look. Tests should cover a null Category, a null ElementId, and a known category mapping to its enum value.